When cards are printed from the card production app, the test only checks that each printed PDF has the right front and back images. Each card's page should also carry its magnetic stripe's track 2 data, the record's id, so the printer driver can encode the stripe. The print test should confirm this text is present for each printed card. Without that check, a card could go out with an empty or wrong stripe and nothing would flag it.

Right now the print test clicks printToolStripMenuItem, checks that the watcher saw "Page Setup" then "Print", and collects the printed documents through Printed(start, Pages, ...). Each document is a Bitmap[], and isCard checks that it has two pages matching the card's front and back images. Records 1 and 3 must each appear exactly twice. Nothing checks the PDF's text layer, which is where the track 2 string for the driver belongs. So the test cannot tell first's output from third's except by image, and it never checks which id is written.

Printed already takes an extractor that turns a PDF into a value, so I don't need a new helper. I pass a lambda that pairs Pages(pdf) with the output of pdftotext run on the file. The predicate then takes the expected id as well. I strip spaces before matching, because pdftotext probably spaces glyphs unevenly. After that the text must start with "~2;" followed by the id and "?". Checking StartsWith on the id plus "?" rejects an id that is only a prefix, such as 1 inside 13. The wait condition and both final counts use ids 1 and 3. The Rows and Summary checks stay as they are.